The merchandise view model still compares transportation modes and short IDs against enum member names that no longer match the shared merchandise enums: ByPlane, Offline, _CAR_VEHICULE and _ECN_OA_TRVL_TOKEN. Other client screens are being moved to the current names. This file needs the same treatment so the client builds and behaves consistently. Charter merchandise should show "Deboard" on the unload button, and cargo should use its type name as the trading hall name. Construction kits in an aircraft parked at an airport should offer camp install. Travel tokens should stay claimable and update the local token count after a claim.

This view model branches on the merchandise type in several places. A ByPlane transportation mode changes UnloadAtAirportButtonText to "Deboard". An Offline mode makes TradingHallDisplayName the type's Name. A _CAR_VEHICULE short ID sets CanInstallCamp when the merchandise sits in an aircraft at an airport, and CanInstallCamp in turn suppresses CanUnloadAtAirport. A _ECN_OA_TRVL_TOKEN short ID enables CanClaim with the travel-token tooltip and, after a successful claim, triggers the local token update. The names are unclear and inconsistent with what the rest of the client now uses. The transportation mode values are Charter and Cargo, and the short IDs are ConstructionKit, TravelToken and OreDetector. This file has to follow or it stops compiling.

I am mapping each check by what the branch means, not by the old spelling. "Deboard" only makes sense for people, so ByPlane becomes Charter. Using the bare type name in the trading hall matches goods, so Offline becomes Cargo. That agrees with the purchase prompt elsewhere, which treats Cargo as bought goods. Camp install belongs to construction kits, which the flight-arrival and base-camp code also look up by ConstructionKit. Both travel-token checks become TravelToken. I am not comparing against raw integers or strings, and I am not keeping compatibility aliases. Typed members catch future renames at compile time, and they keep this file in line with its siblings.

The remaining references to these enums in files I have not touched still need a look, so that no old member names remain. Tests should cover four cases. A Charter item shows "Deboard". A Cargo item's TradingHallDisplayName equals its type name. A ConstructionKit loaded in an aircraft with a current airport yields CanInstallCamp true and CanUnloadAtAirport false, while another type in the same spot can be unloaded. A TravelToken sets CanClaim with the expected tooltip and runs the token-count update after a successful claim.